The grid-row enable/disable helper on ControlHelper is called `A`, which tells a reader nothing. Callers across the dialogs and ribbon code cannot see what it does without opening it. It should get a descriptive name so that these call sites read clearly and are easy to maintain.

Every caller passes a grid, a row index and a boolean. The name `A` hides that this toggles whether a grid row is enabled. In this file, SetEditorsEnabled calls it on row 0 of each angle editor's RootGrid. The later method calls it with true only for _firstAngle. Its comment says the other editors keep whatever SetEditorsEnabled last gave them. Renaming to SetRowEnabled describes what the call does and keeps the same signature. Only the names change, so enable and disable behavior should stay as it is. I prefer a plain rename to wrapping `A` in a new alias, because an alias would leave the opaque name around.

The method definition in H.ControlHelper has to be renamed. So do all callers, including the beam-spacing loop over rowCount and the ribbon's description row and input setters. I still need to search the rest of the project for any remaining uses of `A` before it builds. No new test is needed beyond a successful build, but existing UI tests on row enabling should still pass unchanged.